The MNSS database folder is looked up by reopening the registry key under HKLM\SOFTWARE\DORVOZO\ValSpeQ\Paths. If that key is missing or unreadable the lookup fails with a null reference. It can also disagree with the database actually opened. The folder should always match the live MNSS connection.

Today getMnssDbPath opens SOFTWARE\DORVOZO\ValSpeQ\Paths under LocalMachine and converts the DataPath value to a string. If OpenSubKey returns null, GetValue throws. That can happen when the key is absent, in a different registry view, or denied. It also duplicates a lookup that QSRC.ConnectToMNSS has already done. If that lookup changes, or falls back to some other location, the two answers drift apart, and whatever reads this folder looks in the wrong place.

The connection object already knows the file. m_QSRC.m_mnssconn.DataSource should hold the full path of MNSS.mdb, and Path.GetDirectoryName of it gives the folder. That ties the result to the database really in use. I should check that getMnssDbPath is only called once the connection exists, and that DataSource is a full path, not a relative name. A relative name would give an empty folder. A test should check that the returned folder matches the directory of the opened MNSS.mdb even when the registry key is absent.